The game state class builds its jagged table fields through many one-off local helpers and scattered Enumerable.Repeat calls. Some of those calls share a single row object across all rows, so writing one row changes every row. Table setup should use one consistent, per-row-independent approach everywhere.

In this file, spc_key_buff (8 slots, each SPC_KEY_MUTI = 6 longs holding key, frames left, repeat count, last direction, x and y) is built by a private static make_multi_array. It works, but it is one of several near-identical helpers across the partial class: make_short_rows, snow_map_make, chr_ptn_tbl_make, short_tbl_make and int_tbl_make. Other tables use Enumerable.Repeat(new short[5], 256), which puts the same array reference in every row. That shared row is a real bug for per-index tables such as btl_mon_tap_aera_ofs_tbl or monster_pos_hosei. The class already has fill_rows, used by puchi_trust_data_tbl, so I am standardising on it rather than adding yet another helper.

Here I call fill_rows(8, new long[SPC_KEY_MUTI]) and delete make_multi_array. I still need to confirm that fill_rows gives each row its own copy of the template. Otherwise spc_key_buff slots would alias, since the game writes each slot separately. I also need to check that nothing else calls make_multi_array. A test should show that spc_key_buff has 8 rows of length 6, all zeroed, and that a write to one slot leaves the other slots unchanged.